On the bill, the per-product SGST, CGST and IGST amounts come out on the full price. Any discount on the line is ignored. When a product has a discount percentage, the printed or saved tax amounts are too high and do not match the discounted line value. Each of these three tax amounts should be worked out on the price after the product's discount, so the invoice tax figures are correct.

For each billed product, the code looks up the product's SGST, CGST and IGST entries in tab.objPrdTxs. For each match it fills a meData record with taxFor set to 2 and a taxAmt string, which is added to Mydata.objPrdtaxt. Right now taxAmt is netRate × qty × taxPer / 100. Product.disPer is never used, so a discounted line is taxed as if it had no discount. That is the bug.

The fix is to apply the discount before the tax rate. The taxable value becomes netRate × qty × (100 − disPer) / 100, and the tax is that times taxPer / 100. All three branches have the same expression, so all three must change the same way. Otherwise CGST and SGST will disagree with each other. I am keeping the arithmetic inline, in the same decimal-style expression with "G29" formatting, so the output format stays the same. The Mydata.SGST/CGST/IGST percentage fields stay as they are, because they show rates, not amounts. I assume disPer is a percentage from 0 to 100, not a fraction or a fixed amount. It is worth checking how disPer is filled, and whether netRate may already include the discount for some products. If it does, this would apply the discount twice.

A test should use a product with, say, a 10% discount and an 18% rate, and check that taxAmt equals the discounted base times the rate for each tax type. A zero-discount case should still match the old result.